String settings on the Ext controls are written into the generated client script by wrapping their raw text in single quotes. A value with an apostrophe, backslash or line break breaks the script. Every such value, including entries in `defaults`, should come out as a correctly escaped JavaScript string literal.

In this control, the generic property loop's fallback branch passes each client property to `AddPropertyBase` as `string.Format("'{0}'", _propVal)`. The `defaults` block does the same, building `name : 'value'` pairs. Nothing escapes the text. A title like O'Brien, a Windows path or multi-line text therefore ends the literal early or leaves an unterminated string, and the page's script fails to parse. The same pattern is repeated across the sibling controls, which change alongside this one: property loops, `sortInfo.field`, renderer format arguments and `tbar`/`defaults` entries.

I'm routing every such value through a single `ToJsString()` extension rather than patching the format strings to escape inline. That keeps quoting and escaping in one place and stops each control from drifting. I still need to check how it treats null and non-string values reaching these branches. Plain values must keep rendering unchanged, for example "Users" still as 'Users'. Tests should feed in an apostrophe, a backslash and a newline, in both a property and a `defaults` entry, and check that the emitted script is a valid literal carrying the original text.